A test that runs the driver load and test suite twice and compares the resulting tree now registers and unregisters the test-result reporter inside each run. The reporter should stay registered across both runs as one continuous session, so the comparison reflects how the model behaves over repeated runs. The assertion should also read directly as "first run equals second run", without a temporary.

Right now the local RunOnce function does everything itself. It registers model.TestResultReceived with TestResultsReporter, initializes the connection, loads hardware, parses the device list into model.Roots, runs ctx.TestSuite, and unregisters in a finally block. It then flattens the tree into path lines. So each run gets its own registration window. Between the two runs the model's handler is detached, which is not how a real session would use it. Any result that arrives outside a window, or any state that depends on staying subscribed, goes unexercised.

I'll take the register/unregister pair out of RunOnce and wrap it around both calls. RunOnce is left with only the connection setup, load, parse, run and flatten steps. The comparison becomes Assert.Equal(RunOnce(), RunOnce()) inside a single try/finally, so the handler is always detached even if an assertion fails. Argument evaluation runs left to right, so the first call is still the expected value. After the finally, the checks on Errors, the warning log and the Device helper stay as they are and still see the state from the second run. The test should then show that re-running with the handler attached the whole time still gives identical trees, with no errors and no warnings.